The main window's form file has a pile of using directives for namespaces it no longer needs: an old color picker, a large graph control, excel interop, the screening and camera classes, and others. They clutter the file, hide its real dependencies, and keep unused assemblies tied to the UI. The file should keep only the imports it actually uses.

The main window file in Ixromex.nvUi still imports Cyotek.Windows.Forms, LargeXYGraph, Pab65iec1Lib, Pac5, NationalInstruments.Analysis.Dsp, Ixromex.nclsScreening, Ixromex.nclsCamera and an Excel alias for Microsoft.Office.Interop.Excel. The window's members are being split into smaller partial files, and the lock-in and thermal windows are getting the same pruning, so the imports this part needs are narrowing. I want to remove these directives rather than leave them for later, because stale usings make it look as if the main form depends on the Excel interop or the color picker.

The risk is an identifier that still resolves only through one of them. Two deserve a check: the Excel alias, whose removal compiles only if nothing in this file writes Excel., and the Dsp namespace, which may supply a filter or window type. A clean build of the project settles it. No behavior changes, so the build is the test. The project references to these assemblies probably need a separate look.